The list builders for ekovuvl, ekosose, srvvtyp and srvvipp use local names that say nothing about their content. The SQL string is called `text`. The payer-filter marker is called `flag`. The ICO value in the ICO filtering lambda is called `item2`. Anyone reading or reviewing these methods has to reconstruct what each variable holds, and the srvvipp organisation restriction is especially easy to misread. Please give these locals descriptive names so the intent is readable at a glance. The generated SQL, its parameters and the returned lists must stay exactly as they are.

Each of these methods follows the same pattern. It starts with a hard-coded SELECT string in a local named `text`. It builds a `GWhereBuilder` from the request's `list_filters`. If the builder holds any conditions, it appends " WHERE " plus `WhereQM`. It then passes the string and `new GDbTypeList(gWhereBuilder.WhereValues)` to `MakeDataListFromSqlSelect(21300616, ...)`. `Make_seznam_srvvipp_full` also keeps a boolean `flag`. The `ixs_pla` case sets it to true, and when it stays false an organisation restriction is added to the builder before the WHERE text is taken. Elsewhere, a lambda that filters rows by `ixp_den_ico` wraps the trimmed value in a `GString` named `item2` and checks it against `allowIcos`.

Nothing here is broken. The problem is readability. `text` hides the fact that the string is the SQL SELECT that later gets a WHERE clause. `flag` hides its link to the payer filter, which is a spot where the comments warn about behaviour: an explicit `ixs_pla` filter replaces the organisation restriction. `item2` is the least clear of the three, since it holds an ICO. I'll rename `text` to `sqlSelect` in all four methods, `flag` to `filtrIxsPla`, and `item2` to `ico`. `filtrIxsPla` follows the Czech-flavoured naming already used in this code (`a_pozadavek`, `seznam`), so it fits in next to the existing identifiers.

I considered going further while I'm in these methods. The four methods clearly repeat the "append WHERE, call MakeDataListFromSqlSelect, fill list_description" tail, and the `(System.Collections.ArrayList)` cast used for `Count` looks awkward. Pulling that tail into a shared helper, or changing how the count is read, would touch the control flow and the order in which the builder is read. The srvvipp comment says that order matters: the restriction must be added before `WhereQM` and `WhereValues` are taken. A rename keeps every statement in the same position, so that ordering stays exactly as it is. I'll keep this pass to names only. Any extraction can be its own reviewed step.

Edge cases are few for a rename, but I need to be careful. The string literals themselves must not change at all. Whitespace and `\r\n` sequences included, they are the SQL. Each rename has to cover every use within its method: the declaration, the WHERE concatenation and the argument to `MakeDataListFromSqlSelect`. A missed use would either fail to compile or, worse, bind to a field or outer variable of the same name. `text` and `flag` are common words, so I'll check that no member of the class shares the new names, and that `ico` doesn't clash with anything captured by the lambda.

No other files need changing. These are private locals inside private methods, so nothing outside the methods can refer to them. I'll still rebuild the project to confirm there are no leftover references. The comments around the srvvipp restriction already describe the behaviour in terms of the payer filter, so they read better with the new name and need no edits.

For tests, the useful thing to pin down is that behaviour is identical. For each of the four list builders, the SQL string passed to `MakeDataListFromSqlSelect` should be byte-for-byte the same as before, with and without filters. The parameter list should come out in the same order. For srvvipp, one test should show that without an `ixs_pla` filter the organisation condition is included in the WHERE clause and its values. Another should show that with an `ixs_pla` filter it is left out. For the ICO lambda, rows whose trimmed `ixp_den_ico` is in `allowIcos` should be kept, and rows without the key should be dropped.